The texture fields in urlTruck are named t1, t2 and t3. From those names you cannot tell which image goes on which button, or which one is only a background. Anyone changing the store link or the privacy button has to trace the Resources.Load calls and the GUI code to work that out. Please give the fields names that describe their role, so the OnGUI code is clear when read on its own. Runtime behaviour must stay exactly the same.

There are three texture fields, and their roles only show up where they are used. In Start, t3 comes from "link13", t2 from "privacy" and t1 from "giris12". In the GUI method, t3 becomes the normal background of the bGuicuts style. The t1 texture is the content of the button at the top right that opens the Play Store page. The t2 texture is the content of the vertically centred button that opens the privacy policy, and it uses the default bGui style. So t1 is the store image, t2 is the privacy image, and t3 is the button background. The names are the only problem. The logic is fine.

I'll rename them to storeImage, privacyImage and buttonBackground. I'm basing these names on what each texture does, not on the asset it is loaded from. The asset names, such as "giris12" and "link13", are unclear and would make poor names themselves. I'm keeping the declared types as they are: two Texture fields and one Texture2D. That keeps the casts in Start and the GUIStyle.normal.background assignment valid, since that property needs a Texture2D. The fields are private, so every reference should be inside this class. Still, I'll search the project for any reflection or string-based access before I'm sure. The comment about bGui mentions t2 by name, so it needs updating too, or it will point to a field that no longer exists.

Nothing else changes. The resource paths, the button rectangles, the style settings and the URLs all stay the same. For a test, it is enough that the project compiles and that both buttons show the same images, in the same positions, and open the same URLs as before. That includes the null-texture case when an asset is missing, where the button simply has no image.